The joinable-preview endpoints in the data sets API controller call the query services with parameter names that no longer say what they do. dfRowNumber is really a row cap, the connection-string argument has an awkward long name, and a forDfRecognition flag appears on nearly every call. The service signatures are moving to plainer names, and these callers need to follow so the project builds. The previews must behave exactly as before: a one-row probe to learn the columns, at most 100 rows on the database-source path, and at most 20 rows on the warehouse-only paths.

The preview code in this controller builds queries in a fixed order. It runs a one-row query to learn the base columns. It then builds a query from the transformations and runs it with a row cap. The one-row probe goes through QueryDataService.GetQueryResultAsync with dfRowNumber: 1 and refreshOnGenerateSql: false, or through GetDataWarehouseQueryResult with dfRowNumber: 1 and forDfRecognition: true. The transformation queries are built by ConstructQueryByTransformations and sometimes receive attachedDatabaseConnectionString. The result is read with caps of 100 on the database-source branch and 20 on the two warehouse-only branches. forDfRecognition: true is passed almost everywhere.

The service methods are being changed to take maxRows instead of dfRowNumber, noCache instead of refreshOnGenerateSql, and connectionString instead of attachedDatabaseConnectionString. forDfRecognition is being dropped. Once that lands, every renamed or dropped argument here stops compiling. The "DF" wording was never clear to a reader: it stands for a row limit in one place and a mode flag in another. Because the call sites use named arguments, I have to edit each one by hand. Positional arguments would have hidden the rename.

The mapping is one to one, so I keep every value as it is. The probe still asks for 1 row, the database-source preview for 100, and the warehouse previews for 20. The comments next to those calls already state 100 and 20, and they stay accurate. noCache: false replaces refreshOnGenerateSql: false. I still need to confirm that the new parameter keeps the old meaning, because the name reads like a different concept, and a flipped default would quietly change the caching behaviour of the probe. The joinUnionDfrQueryString and baseQueryString values move to connectionString without any change.

forDfRecognition is the part that needs the most care. It was always passed as true here, so dropping the argument is only behaviour-neutral if the services now do unconditionally what the true path used to do. If any caller relied on a false path, removing the flag could change query construction for them. I will check the new service bodies to confirm that the recognition-style behaviour is now the default, and not silently gone. I also want to check whether any other controller or service still passes forDfRecognition or dfRowNumber, because the same edit is needed there. I am not considering a compatibility overload with the old names, since keeping both spellings would preserve exactly the confusion this rename is meant to remove.

Some edge cases need watching. On the path that loads a prefix into a temp table before the remaining transformations, both ConstructQueryByTransformations calls lose the flag, and the second one receives the connection string under its new name. I have to make sure the prefix and suffix calls still line up, so that the attached warehouse connection still reaches the second query. Nothing in the field metadata or FieldData projection changes. The cancellation tokens are passed exactly as before. Two warehouse calls to ConstructQueryByTransformations never took cToken, and I leave that as it is because it is outside this rename.

The tests should pin down behaviour, not names. For each of the three preview paths, the returned row count should be at most the cap: 100 on the database-source path and 20 on the warehouse-only ones. The probe should still yield the full field list from a one-row read. The combined join/union path should still produce a query that reads from the attached warehouse. One test on the probe's caching behaviour would also catch any accidental change in meaning between refreshOnGenerateSql and noCache.